The ConnectSDK code uses throwaway local names such as fRes, sRes, temp1, searchReultList1 and sptp. These make the host-name lookup and peer discovery logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In the local host-name lookup, the query collects the host names whose IP information belongs to the internet connection profile's network adapter. The code then materialises them into fRes. If there is exactly one, its CanonicalName is returned. If there are several, it picks sRes: the first name that does not start with "169.254", falling back to the first entry. The names say nothing about this, so I rename them adapterHostNames and hostName. Counts, the link-local prefix check and the fallback stay exactly as they are.

The same cleanup runs through the sibling discovery code. searchReultList1/2 and temp1–3 become peerList, upnpPeerList and wifiDirectPeerList. Each awaited result is inlined with ToList, and the merge and WiFi Direct concat keep their order. sptp becomes peerTypes. This is a pure rename, so existing tests should still pass. A test worth keeping pins the single-address case, the multi-address preference for a non-169.254 name, and the fallback when every address is link-local.